The fiscal XML schema validation rejects documents that carry standard xml: attributes such as xml:lang or xml:space, even where the schemas accept them by default. Restore the normal default validation behaviour, while still reporting warnings and counting them as failures.

Here readerSettings.ValidationFlags is assigned ReportValidationWarnings with ProcessIdentityConstraints. Assigning the property replaces the reader's default flags, which in .NET are ProcessIdentityConstraints and AllowXmlAttributes. So AllowXmlAttributes is silently dropped, and any xml:-prefixed attribute the schema does not declare produces a validation error. The existing comment notes that the defaults are replaced, but it does not list the missing flag. I'll add AllowXmlAttributes next to the other two flags and reword the comment so it says the defaults are being listed again. I'm not switching to an |= on the default value, because spelling out the full set keeps the behaviour explicit.

TrustedBundlePrroFiscalXmlSchemaValidator sets only ReportValidationWarnings, so it also needs the full set, including ProcessIdentityConstraints. Tests should pin three things. A document with xml:lang on an element validates. A schema warning still fails. A duplicate key or unique value is still rejected in both validators.